When a scheduled backup job file is malformed or cut short, loading it fails and the decrypted copy of the job, which holds the units' SNMP communities in plain text, is left behind in the temp folder. It should be removed whether or not the job loads.

Today the scheduled backup path checks whether outPath exists, calls helper.LoadJson(outPath), and only after that deletes the file. outPath is the decrypted job, and the test expects it as outapi.json in the NMS temp folder. If LoadJson throws, for instance on truncated JSON, the delete never runs and the plain-text file with the write communities stays on disk. The fix is to wrap the load in try with the delete in finally. The exception still propagates, so the failure is reported the same way as before. Only the cleanup is guaranteed. Declaring param before the try keeps InitializeProcess(param) after the block and outside the finally. Catching and swallowing the exception instead would hide the bad job, so I don't want that.

The test writes an encrypted inapi.json.backup whose JSON stops partway through the devicesAccess entry. It then calls ScheduledBackupManager.StartProcess and asserts that outapi.json no longer exists. I still need to check whether StartProcess lets the exception escape to the test. If it does, the test needs to tolerate that.